The in-game AI substitution logic tells `AiApply` what kind of move it is making with bare integers: 0 for a pinch hitter, 1 for a pinch runner, 2 for a defensive replacement, 3 for a bench player brought in to fix a fielding spot, and 4 for swapping two fielders. The numbers carry no meaning where they appear, so a reader has to know the mapping, and a wrong number would go unnoticed. Each call site should say which kind of substitution it is. Game results, and any log or tally keyed by that code, must stay exactly as they are.

Every AI substitution in this part of `GameSimulator` goes through `AiApply`, and the last argument is an integer code for the kind of move. The pinch-run path passes 1 and the pinch-hit path passes 0. The defensive-tightener path passes 2. The fielding-fix routine sets `bestMode` to 4 when the best candidate is a swap between two fielders, and to 3 when a bench player beats that swap with a strictly higher gain, then passes `bestMode` on. Nothing here says what the numbers mean. I don't yet know what `AiApply` does with the code. It probably labels or counts the substitution.

I want each literal replaced by a named value on `AiSubs`, which already holds the other substitution tuning such as `RunMinSpeed`, `RunGain`, `RunMaxDefCost` and `FixMinGain`. An enum would be more type-safe, but it would change `AiApply`'s parameter type and whatever downstream uses the integer, possibly as an index or a key. Integer constants keep the signature and the stored values as they are, so the change stays a pure readability cleanup. It also fits the other magic numbers being named in the same pass: the reliever fatigue limit of 45 and the mph conversion factor.

The main risk is getting a value wrong. Each constant must equal the literal it replaces: pinch hit 0, pinch run 1, defensive 2, fix-by-sub 3, fix-by-swap 4. `bestMode` is a local that is assigned before it reaches `AiApply`. I still need to check its declared type and starting value so the constants assign to it without a cast, and that no code compares it to a bare number. I should also search the rest of the project for other `AiApply` calls, or readers of the stored mode, that still use raw literals, and convert them too so there is one source of truth.

A test should pin the numeric value of each named code, so a later reordering can't silently break whatever consumes the mode. It should also run a fixed-seed game and compare the substitution counters (`AiPh`, `AiPr`, `AiDef`) and the outcome with the results before the change. They should match exactly.